The traffic car controller is hard to read because several local names and one field are misspelled or cryptic. The Bezier sampling step is spelled "Steep". The starting parameter of the closest-point search has a name that says nothing about what it holds. The torque values adjusted on climbs are two-letter abbreviations. I want these renamed so that each name says what the value is, with no change at all to how cars follow paths, drop route points or apply motor and brake torque. The cleanup should match similar renames being made elsewhere in the traffic code.

The controller samples its route curves at a fixed parameter step held in a private float, currently initialised to 0.1f. That step is used in several places. The closest-point search over the curve advances t by it. The check that drops the point behind the car compares _pathPositionDelta against one minus the step, and only does so when the route has at least three points. The look-ahead distance loops evaluate Bezier2 or Bezier3 at t plus the step to measure segment lengths. The field is called _calculationSteep, which reads as "steep" and is easily confused with the slope logic further down in the same class. I am renaming it to _calculationStep. It is private, so every use is inside this file, and I have to update all of them together or the class won't compile.

In the closest-point routine, a local starts at _pathPositionDelta. When pointNumber is above zero it is reset to pointNumber. It then serves as the lower bound of the t loop. The name ccrossMax suggests a maximum, but the value is really where the search begins. I am calling it searchStartT so that its role as a starting parameter value is clear. I considered a more structural rewrite, such as pulling the shared Bezier-length loops into a helper. I am not doing that because the two look-ahead blocks differ slightly in formatting and context, and this change is meant to alter names only.

In the torque section, mt and bt copy motorTorque and brakeTorque. On a climb where Route[1] sits more than 0.5 above Route[0] and the car is not braking, the brake copy is multiplied by 1.5 and the motor copy by 0.5. The rear wheels then get the reduced motor torque if CurrentVelocity is below TargetVelocity. The front wheels and all four brakes read the same locals. I am renaming them appliedMotorTorque and appliedBrakeTorque. That makes clear they are the per-frame values sent to the wheel colliders, as opposed to the configured fields, and the copy-then-scale pattern keeps the fields untouched.

Edge cases are really about keeping behaviour identical. The floating-point accumulation of t in the loops must still use the same 0.1f step. The start of the search must still switch from _pathPositionDelta to pointNumber under the same condition. The hill adjustment must still change only the local copies, never motorTorque or brakeTorque themselves. Anything that depends on the field by name, such as reflection or serialization, probably doesn't exist because the field is private and not marked for serialization, but I should still check the project for string references to it.

The related edits in other files follow the same idea. In the utilities, t1/t2 become now/unixEpoch and queue becomes stack. In the pedestrian spawner, inRange becomes canSpawn and the instance-creation parameter prefix becomes nameSuffix, since it is appended to the object name. None of these alters logic.

For testing, a play-mode check is worth it. Drive a car along a route with mixed straight, Bezier2 and Bezier3 segments and confirm the sequence of route-point drops matches the previous build. Check that look-ahead distances match for a fixed route. Check that on a slope over 0.5 the rear wheels get half torque and the brakes get zero torque. A clean compile plus unchanged behaviour on that scene is the bar.